The tutorial's free-jumps trigger leaves a game-mode listener behind after the tutorial ends. On a later return to normal mode, for example after a special mode, that listener strips the player controller's own jump subscription, and jumping stops working. Jumping should keep working after the tutorial, even if the trigger was entered more than once or the object is destroyed.

Right now OnTriggerEnter subscribes moveController.OnJumpPress to GameContentManager.OnJumpButton and OnGameModeChanged to GameCycle.OnGameModeChanged. When the mode becomes 0 (probably normal), OnGameModeChanged removes only the jump handler and stays subscribed. The controller's own subscription is the same method on the same instance. So every later switch back to mode 0 runs this handler again and removes the controller's jump binding. Once MoveController re-subscribes on returning to Normal, this stale listener can undo that.

The fix is for OnGameModeChanged to unsubscribe itself along with the jump handler. If the trigger was entered twice, both copies fire once and each removes one pair, so the double subscription still balances out. I also want an OnDestroy that drops both handlers, so a tutorial object that goes away before the mode returns to zero leaves nothing wired to a dead object. A test should enter the trigger twice, finish the tutorial, go to Mod_1 and back to Normal, and check that pressing jump still sets MovementMotor.Jump.